The level-spawn scripts for the cemetery stages give their spawning coroutines names that say nothing about what they do: `enumerator`, `enumerator1`, `recreat`, and in one stage `kufuledied`. When you read a level's `Main` or an event override, you cannot tell which wave gets kicked off without opening each routine. Related spawn scripts elsewhere have the same problem, and some of them have names that are plainly wrong. I want every cemetery stage's coroutines named after what they spawn, so level flow reads at a glance. Spawn behaviour must stay exactly as it is.

Each cemetery stage class (`Cemetery_27` through `Cemetery_34`) overrides `Main`. It calls `base.Main()`, sets `enemyAmount` on the `AttackSenceManager` instance, and starts a static coroutine called `enumerator`. In several stages that coroutine yields on `CreatSlimes` for the slime wave, starts a second coroutine `enumerator1`, and fires a `bigSlime` wave. The second coroutine yields on `CreatMonsters` for skeletons and then places a `BigSkeleton`. In `Cemetery_31`, the fourth death in `RemoveEnemy` starts `recreat`, which instantiates the witch. In `Cemetery_34`, `RidePigEvent` starts `kufuledied`, which yields on another slime spawn.

The trouble is only in the names. `enumerator` and `enumerator1` describe the return type, not the job. `recreat` hides that it brings in the witch. `kufuledied` has no clear meaning at all. Each class repeats the same pattern, so a reader scanning `Main` or an event override can't see which wave starts.

I'll rename by role. The top-level spawn routine in each stage becomes `CreatMonster`. The chained skeleton routine becomes `CreatSkeletons`. The witch routine becomes `IECreatWitch`. The pig-event routine becomes `IECreatMonster`, and I use the `IE` prefix there so it doesn't clash with `CreatMonster` in the same class. I'm keeping the project's existing `Creat` spelling to match `CreatSlimes`, `CreatMonsters` and `CreatFat` on the manager. That's more consistent than fixing the spelling in only this file. I considered merging the near-identical `Cemetery_29`/`30`/`31` routines into the base `Cemetery` class. I'm not doing that: it would change structure and risk behaviour when the goal is purely readability. It would also be a separate decision. The routines differ in details such as the `BigSkeleton` delay range, so they aren't fully interchangeable.

Edge cases are limited because these are `internal static` methods called by name. Every `StartCoroutine` call site has to move with its definition, including the calls inside `CreatMonster` to `CreatSkeletons`, the death-count trigger in `Cemetery_31`, and `RidePigEvent` in `Cemetery_34`. Since the methods are `internal`, something elsewhere in the assembly might reference `Cemetery_xx.enumerator` directly. I still need to search the project for such references, including any string-based coroutine starts. A string-based start would fail silently at runtime, not at compile time. Classes between the ones I touch, such as `Cemetery_32`, probably need a look too, in case they follow the same pattern.

The same cleanup belongs in the sibling spawn scripts. In `Boss4Spawn`, the private `enumerator` becomes `CreatSkeletons`, which matches its existing summary comment. It is restarted from `RemoveSkeleton` when `number` reaches 0, so that call must change as well. In `Wilderness_48` and `Wilderness_49`, `SlimeCoroutine` actually spawns fat giants. In `Wilderness_50`, `SlowCoroutine` runs after the fiery dragon appears, and `GameOverCoroutine` spawns wild cannibals. Those names mislead, so they get role-based names too.

For testing, the compiler catches any missed rename in the C# call sites. Beyond that, I'd run each affected stage and confirm the spawn sequence is unchanged. The checks are: the same `enemyAmount`, slime and big-slime waves in the same order, skeletons following, the witch appearing after the fourth death in `Cemetery_31`, and the extra slime wave after the pig event in `Cemetery_34`. Stage completion still depends on enemy counts matching `enemyAmount`, so a check that each level still ends should confirm nothing was dropped.